A new printer whose name says nothing about its job, such as "Máy in quầy", is never asked about. The customer should be asked whether it prints receipts or labels. Printers whose use is already known, already chosen, or already paired should still be skipped.

DualUseChoices.NeedsUse returns false for a dual pair. It also returns false when PrintSetup.UseOf(name, driver) is anything other than PrinterUse.Unknown. Otherwise it asks only if none of the printer's queues is in the chosen set. My guess is that UseOf falls back to Office for a name with no hint, so the Unknown check rejects exactly the printers we want to ask about. I'd rather compare against Office than change UseOf's fallback, because other callers probably depend on it. I still need to check whether a name that truly says "office" also maps to Office. If it does, such printers would now be asked too.

The test uses a "Generic Driver" so that only the name counts. It should pin down four cases. A vague name whose queue "Máy in quầy 2" is not yet chosen is asked. A queue already in the chosen set is not asked, and that match ignores case. A name UseOf recognises, XP-80C, is not asked. A printer carrying both a label queue and a receipt queue is treated as a dual pair and not asked.